In the order-refresh code of MainWindowViewModel, locals carry throwaway names like `tmp` and `mre`, and the same pattern appears elsewhere in the view-model layer (`first`, `tempResult`). Readers have to trace each use to learn what the variable holds. The wanted outcome is descriptive local names that make the code easier to read, with behaviour left exactly as it is.

Today the method filters RunningList by ticket into `tmp`. If the count is not above zero, it posts an add of a new MetatraderOrderViewModel to the main thread without waiting. Otherwise it takes the first match, creates a ManualResetEvent `mre`, and posts a main-thread update that null-checks the view model, calls UpdateUI, and then sets the event. I plan to rename `tmp` to `matchingViewModels` and `mre` to `updateDone`, which is what each one represents. This is a pure rename. I am not changing the lazy double enumeration, the ticket-only matching, or the fact that nothing visible here waits on the event. Those quirks are already noted in the comments, and changing them would alter threading behaviour.

The same cleanup applies in the other view-model file. There `first` becomes `matchingAuthor` and `tempResult` becomes `pendingCorrection`. Because only local identifiers change, the existing tests should pass unchanged. A test could still confirm that adding a new ticket and refreshing an existing one behave as before.